In the NR applet's uplink settings, choosing 15 kHz subcarrier spacing still leaves a 2.5 ms DL/UL periodicity selected, and a 90 MHz channel bandwidth is also left in place, though neither is valid with 15 kHz. Separately, when the UL SCS or bandwidth selection is empty, a pending "changed" state is left set. Invalid selections should be corrected automatically, and the change state should stay consistent.

Today, when the UL SCS is 15 kHz, the handler moves only a "1MS" periodicity to "10MS", reselects it in _P.SegCell.DLULPeriodicity and applies the 10 ms duration cap right away. A 2.5 ms selection slips through, even though the intent says 15 kHz does not offer it, while the comment names only 1 ms. So I widen that condition to also catch "2.5MS". The bandwidth clamp for 15 kHz has a similar gap. 60, 70, 80 and 100 MHz are forced down to "50MHz", but 90 MHz is skipped, so I add it to the same list. The comparison still goes through ToUpper, so "90MHZ" matches however the name is cased.

The two early returns on an empty selection bail out and leave _P.isULscshanged and _P.isBandwidthChanged as they were. A flag set earlier can then stay true and probably makes later code act on a change that never finished. I clear each flag before returning rather than moving the return, so the rest of the logic is untouched. I still need to check where these flags are set and read, to make sure clearing them there is right. A test should select 2.5 ms or 90 MHz, switch to 15 kHz, and expect 10 ms and 50 MHz. It should also confirm an empty SCS or bandwidth selection leaves the matching flag false.